When a guild join needs no approval and the follow-up guild lookup fails, GameApi.GuildSendJoinRequest calls neither its done callback nor its error callback. The caller hangs with no signal. It should get the error callback so it can recover or tell the player.

Right now, after send_join_request succeeds for a guild whose guild_detail.approval is false, the join takes effect at once. The code then calls GameApi.GuildInfo to fill the player's guild cache, and only on success sets Player.Instance.guild_uid and calls aOnDone. The failure branch passes an empty lambda, so a failed lookup swallows the outcome. The existing comment even records that neither aOnDone nor aOnError runs. Any caller waiting on one of the two callbacks stalls forever.

The simplest fix is to forward aOnError as GuildInfo's error callback. The join itself went through on the server, but the client's cache is not filled, so reporting an error is more honest than calling aOnDone with a stale Player state. I'll also update the comment. The approval-required branch stays as it is.

A test should leave the current guild and fetch a target guild's detail. It then makes the guild info route fail and calls GuildSendJoinRequest. It should assert that the error callback fires rather than the call hanging.